When a recipe declaration input merges into a conflicting row, it can still end up listed a second time as a separate entry. This happens if a later match cannot merge it, so the ingredient appears twice in the output. A merged input should appear only once. Separately, building the constraint detail message fails when an ingredient has no detail row. That should not throw.

In the matching loop, a successful merge assigns `conflictingRow.Parents`, creating it from `conflictingRow.Parent` if it is null, and adds the input's `Parent`. Then it hits `continue`, so the loop keeps checking the remaining matches. If a later match cannot merge, the code path for that case adds the input as its own entry as well. The same input is then both merged and standalone. The fix is to `return` right after a merge, because once the input belongs to a row there is nothing left to decide. I could instead track a "merged" flag and skip the add after the loop, but returning is simpler and does the same thing. I should still check that nothing after the loop in that method needs to run for merged inputs.

In the priority projection, `a.detailRow` is already read with `?.` for `Priorities`, so it can be null. The lazy message lambda, however, calls `a.detailRow.GetConstraintDetailInfo()` directly and throws when the lambda runs. Using `?.` there means the message simply ends after the comma. Tests should cover an input with one mergeable match followed by one that cannot merge, and check it appears once. They should also evaluate that message for a row with a null detail row.